When a vertex is added to a polyline with the vertex-add command, the new vertex takes its width from the wrong segment. On the closing segment of a closed polyline, the index used lies past the last vertex. The inserted vertex should carry the width of the segment it splits.

The command works out gripIndex as Int(paramStartGrip + 1). A pick between vertices 2 and 3 gives 3, and a pick exactly on vertex 2 also gives 3. It then reads BogenAkt from PL.GetEndWidthAt(gripIndex). The segment being split, though, starts at gripIndex - 1, so this reads the width of the next segment. When the pick is on the closing segment of a closed polyline, gripIndex equals the vertex count and points past the last vertex, which probably throws or gives rubbish. I am reading GetEndWidthAt(gripIndex - 1) instead. That is the split segment's own end width, and the index stays in range even on the closing segment. Insertion still happens at gripIndex.

A test should add a vertex to a closed polyline on its closing segment and check that nothing fails. It should also check a polyline whose segments have different widths, to confirm the new vertex takes the width of the split segment. A pick exactly on a vertex should be covered too.